The test of the start's store lists both offers, but it buys the kudos one by calling the store service's PurchaseBundle directly. Nothing checks that a player can actually buy it through the UI. We want the test to drive the purchase the way a player would: open the store as the main menu shows it, move between the offer tiles with the stick, submit to open the confirmation screen, then confirm and accept the popup with the pad. The same wallet and ownership outcomes should still be checked. The real UI path is what players use, and its input handling and screens can break without the service call noticing.

Right now TheStartsStoreListsItsTwoOffersAndTheKudosOneIsBoughtWithTheWallet opens the store through OpenStore. It checks the two bundles and their kudos price, then calls SymphonyStoreService.PurchaseBundle itself with completion and error callbacks and runs frames until one of them fires. After that it checks the server wallet, ownership of the first shop colour and the client wallet. A second PurchaseBundle call is expected to return null because there are not enough kudos. None of this touches the store's view models, the confirmation screens or input. A broken tile focus, a submit mapping or a popup flow would all pass unnoticed.

I want the first purchase to go through the UI. I'll instantiate the start's SymphonyStore prefab as a SymphonyStoreManagerViewModel under an inactive "shop" object that has a GraphicRaycaster. I activate the parent and call OnGainFocus, which is what happens when the main menu switches to its tab. Then I wait for HasLoadedStore. The tiles should be SymphonyStoreBundleViewModels in bundle order, with the first one highlighted. I'll move right once and check the highlight moves to the second tile. Then I push the stick left for a couple of frames, release it, and check the highlight is back on the first tile. A submit should open SymphonyStoreDefaultConfirmationScreen holding that tile's BundleData. I call OnLoseFocus on the store, as the main menu does under a screen. A second submit presses the purchase button and raises PurchaseConfirmationScreenViewModel on the popup stack, and a third submit accepts it. I wait until the screen reports IsOwned and the popup is gone, which also shows its input maps were handed back. Then I keep the same three wallet and ownership assertions.

Driving input needs the test helpers other tests already use. StartPad acts as the last-used controller, and BootInput stands in for the boot's input manager. I reset the Rewired map stack so the menu map is active. The screen system comes from MatchmakingPartyTests.StartScreens, seeded with the two screen types. StartScreens is a private nested class, so it has to become internal. I also reuse MatchmakingPartyTests.Singletons and Forget, and I need the BrisaRa.UI.Core using for ScreenStackType. Reusing these is better than writing a second fake screen system here, which would drift away from the real prefab wiring.

Cleanup matters because the store and its screens probably create singletons that would leak into later tests. I take a snapshot of the singletons before the setup. In a finally block I destroy the shop, then dispose the screens, input and pad in that order. Anything singleton that appeared since the snapshot gets forgotten. This runs even if an assertion fails midway, so one broken step doesn't spread failures to other tests.

The second purchase check stays at the service level. Its point is that no request is made when the wallet can't cover the price, not the UI flow. The old error and completed locals go away, so that call gets no-op callbacks. Its assertion that the server wallet still holds kudos minus 200 stays.

The test should pin down several things. The tile order must match the bundle order. Highlight navigation must work both ways: the right press, then the stick moving left and back to neutral. The confirmation screen must be bound to the submitted tile's bundle. The popup must appear on the popup stack and close afterwards. The screen must reach owned state. The wallets and colour ownership must reflect exactly one 200-kudos spend.